The friend list rows and the received friend request rows are built and torn down by two near-identical copies of the same code. Each copy adds the row under the scroll's item parent, takes the row size from its collider, fills in the friend's picture, level, name and last login time, and on removal unregisters its handlers, destroys the row and tells the delete handler. Because of the duplication, a fix made to one kind of row is easy to miss in the other. Both rows should behave exactly as they do now while sharing a single implementation of this common part.

Right now FriendReqListScrollCell derives straight from VerticalScrollCell. It declares its own OnDeleteHandler delegate and _onDelteHandler field and keeps the row in _verItemGo. Init creates the row through Util.AddUiObj under "scroll_view_item_parent", reads width and height from the BoxCollider, sets Gap to 8, and fills Sprite_Profile, Label_Name and Label_ConnectTime. Uninit unregisters the click and game event handlers, clears the delete handler and destroys the row. FriendListScrollCell carries a line-for-line copy of each of these pieces, so two copies have to be kept in step.

I'm moving the shared parts into an abstract FriendRowCell base class that derives from VerticalScrollCell. It owns the delegate, the field, _verItemGo, row creation (AddRow), the label fill (SetFriendLabels), the remove-and-notify sequence (RemoveRow), Uninit and GetGameObject. I'm using a base class and not a static helper because Uninit and GetGameObject are overrides and _onDelteHandler is a public field, which probably gets assigned by the code that builds the list. A helper would leave both overrides duplicated. The field keeps its misspelled name so whoever sets it keeps compiling. The request cell no longer needs its own Uninit. The list cell keeps its Uninit only to clear _onTakeHandler after calling base.Uninit.

RemoveRow has to keep the existing order. It copies the handler into a local first, because Uninit sets _onDelteHandler to null. Then it calls Uninit and only after that invokes the handler with the cell. The label fill in the base calls Util.SetHeroThumb with a numeric person code and a bool, passing true just as the old string path passed true to GetThreeFiguresHeroPersonCodeStr. That overload change is shared with CommonPictureInfo, which passes false. Registration stays in each subclass's Init. That is fine, because the base Uninit unregisters whatever the subclass registered. One more thing still needs a look: anything that names FriendReqListScrollCell.OnDeleteHandler or FriendListScrollCell.OnDeleteHandler as a nested type has to resolve to the inherited delegate. In C# that lookup should still work through inheritance.

A test should accept or deny a request and confirm that the delete handler is called exactly once with the cell and that the row object is destroyed. It should check that the row no longer reacts to clicks and events, and that the FRIEND_REQ entry is gone. The same checks apply to breaking a friendship on the friend list, where Friend._curFriendCount should also be updated. The picture, name and "recent login" text should read as before for both kinds of row.